The generated controller code in the Documents area, and other generated controllers and views, carry `using` directives for namespaces they never reference. This clutters the files, causes compiler or analyzer noise, and adds needless dependencies on other assemblies. These unused imports should be removed without changing any behavior.

This generated controller file in `Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated` imports five namespaces that nothing in the file appears to use: `AssetManagement.Web.Base.Controllers`, `MvcLib.Attributes`, `ViewElements.Templates`, `MvcLib.ViewModelBase`, and `MvcLib.Web`. The `AssetManagement` import stands out because it hints at a dependency on a different module, which the Documents area probably should not need. I want to keep only what the code really uses: `System.Collections.Generic`, `Collections`, `Common`, `Helpers`, `MvcLib.Controllers`, `Expressions`, `ViewElements`, `Elements` and `Triggers`.

Sibling generated controllers and views carry the same kind of stale imports, so I am cleaning them in the same pass rather than file by file. Since these files are generated, the templates that produce them probably need the same trim, or the next regeneration will bring the imports back. That is worth checking. The risk is an extension method or attribute that is resolved through one of the dropped namespaces. The test for this is simply that the solution still builds cleanly, with no new unresolved symbols and no change in runtime behavior.